The project object tree compares the active module against old module names, Signal and Manufacturing. Every other part of the app now identifies modules as Logic and Mfg. The logic view and the tree refreshes should follow those current module names again.

Right now Build() shows the logic tree only when ActiveModule equals Apps.Signal.ToString(), and every other module gets the manufacturing tree. Refresh(Apps) updates the logic tree for Apps.Signal and the mfg tree for Apps.Manufacturing. The callers now pass Apps.Logic or Apps.Mfg, and the module checks elsewhere compare against Apps.Logic too. Because of the mismatch, Refresh probably does nothing for those callers, and Build falls back to the manufacturing tree even in the Logic module. I'm switching the comparisons to Apps.Logic and Apps.Mfg and updating the comment to match. I'm not adding aliases, because that would keep the stale names alive.

Refresh still ignores any other Apps value. Build still sends every non-Logic module, Symbol included, to the manufacturing tree. I still need to check whether Signal and Manufacturing remain in the enum or in stored configuration values. Tests should cover three cases: Build with ActiveModule set to "Logic" builds the logic tree, Refresh(Apps.Mfg) updates only the mfg tree, and any other value leaves both trees untouched.